Handle points for a modifier can't be stored and read back through the operations layer today, so callers have no way to persist the control points of a modifier or get them back. I want points saved under a modifier identifier to come back intact and in order, and the existing round-trip test should cover this too.

The existing round-trip test inserts a ControlPlane, checks that user properties and string user properties come back, and checks that a long dynamic string survives. Handle points are not covered. The operations layer in GarlaDor.Model.Operations.Operation needs a static pair that saves a list of Point values under a modifier identifier and returns them. Keying by modifier string, not by a plane object, fits how modifiers are addressed. I'll give each test run a fresh Guid as the modifier so earlier runs can't leave stale data behind.

The test should store more than one point and then check the last point returned. That confirms the order is kept and that X, Y and Z each come back as written, not swapped or dropped. Comparing as doubles (4, 5, 6) can't catch truncation, since the values are whole numbers. Whether stored points get replaced or added to on a second save still needs a look, and it probably deserves its own test later. I'll rename the test so it reflects the broader coverage.